When saving or loading the download list fails partway, because XmlSerializer throws during Serialize or Deserialize, the FileStream is never closed. The file stays locked, so later saves or loads can fail. The stream should be released whether or not serialization succeeds.

Right now the save method opens a FileStream with FileMode.Create, calls ser.Serialize, and then calls fs.Close(). The load method does the same with Deserialize. If the serializer throws, for example on a malformed file or a write error, control jumps to the outer catch and the handle leaks. The catch logs the error but never touches fs. I'll wrap each serializer call in try/finally so fs.Close() always runs, and I'll keep the outer catch as it is for logging. The other list class gets the same treatment. I prefer this over a using block because it leaves the existing structure and the comment about deserializing into a separate list undisturbed.

In the load method, list has to be declared before the try so it can still be used after the finally. A failed read still leaves List untouched, because List.Clear() stays after a successful deserialize. If the FileStream constructor itself throws, there is nothing to close. A test should feed a corrupt XML file to the load method and then check that the file can be reopened or deleted, and that the list keeps its previous entries.